When a peer sends a Security Request, the bonding decision is made before the user's OnSecurityRequest handler has finished. An async handler that sets IsPairingSupported after awaiting is therefore ignored, and Pairing Failed can be sent wrongly. The decision should reflect what the handler actually chose.

The SMP event starts the user's OnSecurityRequest handler on the thread pool through Task.Run and does not await it. A continuation then logs args.IsPairingSupported and sends Pairing Failed if it is still false. Inside the lambda, EventHelpers.InvokeUserEventAsync is called with InvokeMethodAsync.DontWait. The name suggests the helper starts the handler and returns without waiting for an async handler to finish, so the Task.Run task probably completes early. The continuation then reads IsPairingSupported before the handler sets it. I still need to check the helper to confirm what DontWait and Run do.

The fix is to pass InvokeMethodAsync.Run so the helper waits for the handler, while the outer Task.Run stays as it is. That keeps the SMP event returning at once, as the comment says, but the continuation now runs after the handler is done. I should also check how the helper treats handler exceptions and cancellation under Run, since the continuation fires for any completed task. A test should use an async handler that awaits a delay before setting IsPairingSupported to true, and assert that Pairing Failed is not sent.